In the project view, the folders under a MAUI project's Platforms directory all look the same. Nothing shows which of them holds the code for one of the project's target platforms. The Android folder of an app targeting net10.0-android, for example, is not set apart from any other folder. The frontend needs that folder marked with its platform so it can decorate it, while ordinary folders such as Resources stay unmarked.

The project model view items that the backend sends through ProjectModelViewHost carry UserData. Today nothing there says that a folder is a MAUI platform folder, so the frontend has nothing to go on. I want the backend to put a "MauiPlatformFolder" entry on a folder's view item, with the platform name in lowercase (for example "android"). It should do this only when the project uses MAUI, the folder is a direct child of the project's Platforms folder, and the folder's name matches one of the platforms in TargetFrameworks. I prefer deriving the platform from the target frameworks over trusting the folder name alone. A Platforms/Windows folder in a project that only targets Android should probably stay unmarked. The name match needs to be case-insensitive, and the "-android" suffix has to be parsed out of a framework moniker such as net10.0-android.

The place to hook in is probably whatever already adds UserData to project model view items. I still need to check how those providers are registered. I also need to check how a project's UseMaui and target frameworks are read from the backend's project model. The test creates a temporary solution with App/Platforms/Android and a csproj that sets UseMaui and TargetFrameworks=net10.0-android, then opens it in-process. It should pin two things: the Platforms/Android folder item has MauiPlatformFolder set to "android", and a Resources folder item has empty UserData, so the marking does not leak onto unrelated folders.